The configuration storage code still depends on the external Asimov.FrameworkCore library for registry access, path handling and related helpers. We want the configuration storage to stop relying on that third-party package and use framework types that live under our own Torritix.Obviria namespace instead. Reading, writing and deleting registry values by composite path (hive, key path and value name joined by backslashes) must keep working as before, including default values for missing entries. This removes an outside dependency we don't control and keeps the configuration layer self-contained.

The registry-backed configuration store currently imports Asimov.FrameworkCore, its IO namespace and its Storage namespace. Its overrides call the Asimov Registry type by its fully qualified name. GetRegistryValue and the array variant call Registry.GetValue with a composite path and a default. SetRegistryValue and the batch variant call Registry.SetValue, casting LocalRegistryValueKind to RegistryValueKind. DeleteRegistryValue and its batch form call Registry.DeleteValue. Everything the store does with the registry goes through that one external static class.

The goal is to drop the Asimov dependency, so equivalent types need to exist under Torritix.Obviria.FrameworkCore. The new static Registry there gives GetValue, SetValue and DeleteValue with the same signatures. It splits the composite path into hive, key path and value name, and it accepts both short and long hive names. A Path type with a BackSlash separator goes into the IO namespace, and a reflection accessor is added too. With those in place I can repoint the usings and the fully qualified calls. I am keeping the fully qualified form rather than a bare Registry. A bare name would probably clash with Microsoft.Win32.Registry if that namespace is imported here for RegistryValueKind, so spelling it out keeps the reference unambiguous. In another file an ObjectExtension alias settles a similar ambiguity.

Behaviour should be identical, so the edge cases are really about the new Registry matching what the store expects. A missing key or value should return the supplied default. A composite path with no key path should read straight from the hive root. SetValue should create the key if it is absent, and deleting a value that doesn't exist should do nothing. GetValue reads with DoNotExpandEnvironmentNames, so expandable strings come back unexpanded. I still need to check that this matches what callers relied on before. The cast from LocalRegistryValueKind to RegistryValueKind only works if the enum values still line up, and that is worth confirming.

Beyond this file, every other reference to Asimov in the solution has to be switched over, and the package reference removed from the project files. Tests should round-trip a value through the store under a scratch HKCU key and confirm the default comes back for a missing path. They should also check that deleting an absent value does not throw, and that the short and long hive spellings resolve to the same key.